The open routine repeats the same open-and-cleanup logic in every transport branch. Each branch must drop a connection that fails to open so a later Open can retry, and any new transport has to copy this again. The cleanup should exist once, with behaviour unchanged.

Today the open routine picks a transport in a switch. For PROTOCOL_TCP it builds a TCPReaderConnection, and for PROTOCOL_SERIAL a SerialReaderConnection. Each branch then calls conn.open() inside its own try/catch, which sets conn back to null and rethrows. Setting conn to null only makes sense if conn is a member, probably so that a later Open sees no half-open connection and tries again. Duplicating that block means any future transport must remember to copy it, and a missed copy would leave a dead connection behind.

I'll have the branches only construct the connection, then do one guarded conn.open() after the switch. A helper method is possible, but a single call site after the switch is simpler. The default branch throws BEX_UNSUPPORTED_TRANSPORT before conn is assigned, so it never reaches the open with conn unset. eventQueue is still created only after a successful open. A test should check that a failing open propagates the exception, leaves conn null, and allows a later Open to succeed. It should also check that an unsupported transport still throws.